The host harness that lays out the scene "Level" builds the floor prefab apart from the place it is handed to the GameBuilder, and its header comment reads as though it only imitates the editor and player. The setup should read the way the editor and player really prepare the scene, with the floor created where it is handed over.

Right now LayOut creates a GameObject tagged "LevelFloor 1" at the very top, before the pillar, cube and fire ball prefabs. It keeps it in a local, floor, that is read only once, when it is assigned to GameBuilder.LevelFloorPrefab. That detaches the floor from the one object that uses it and puts it first among the created objects. I want the floor built right at the assignment. In C# the receiver of that assignment is evaluated first, so Put(default) and AddComponent<GameBuilder>() run before the floor GameObject exists. That shifts the floor later in creation order, after the other prefabs and the builder's host.

If anything looks up objects by tag or relies on creation order, such as GameBuilder reacting when it is added, this reordering could matter. I still need to check that against the other files that change alongside this one. The tag string "LevelFloor 1" stays exactly the same. I am also rewording the header so it says the host does what the editor and player do, and that the frames belong to the scene. A test should confirm that after LayOut the builder's LevelFloorPrefab carries the "LevelFloor 1" tag and that the typed frame inputs still drive the scene as before.